Level 54 has no automated coverage in the level test suite, unlike its neighbouring levels. Its puzzle has buttons joined by jumpers: a wrong press order, or a slow second press, must leave the level closed, and the right sequence must open it. A regression test is wanted that pins both outcomes, so later changes to the level's logic cannot break it unnoticed.

The level test class already builds small scenes by hand with Obj, Add and Art, loads them with Load, drives them with Tap, and checks the result with AssertClosed and AssertOpened. For level 54 I build a Field carrying Level054Field, three Level054Button children spaced 1.5 units apart, and two Level054Jumper objects sitting between neighbouring buttons. Each button gets a back-reference to the field. A button's links are an array of Level054Button.Link, and each link pairs a linked button with a jumper. A link must exist in both directions, and button 1 takes part in two links, so I write a small Link helper. It appends to the existing array, treating null as empty, rather than overwriting it.

The test first taps B1 and then B0 with what is probably a 1.1-second delay, which should fail. I am inferring that the field has a time window for consecutive presses; that still needs checking against the component's code. It then taps B0, B1 and B2 in quick succession and expects the level to open. I also need to confirm that the taps after a failed attempt start from a clean state, and that Append/ToArray have the needed using directive for System.Linq.